When loading XAML fails inside a call made through reflection, the designer's LoadXamlException carries the generic reflection wrapper as its inner exception, hiding what actually went wrong. The inner exception should be the callee's own exception, so errors can be diagnosed and reported usefully.

Today LoadXamlException passes the exception it is given straight through as the inner exception, along with its message. When loading goes through a reflection invoke, that exception is a TargetInvocationException, so anything that inspects InnerException sees only the reflection wrapper. The callee's real exception is buried one level deeper, which makes the failure hard to interpret. I want to unwrap that one layer where it exists. I will do it in the constructor so every catch site gets the same behaviour without each one needing to remember it.

The new inner is the TargetInvocationException's InnerException, falling back to the exception passed in when it is not a TargetInvocationException or when its InnerException is null. Only one level is unwrapped. The message argument stays inner.Message, so the message is not changed by this. The comment above the class also needs updating to say that a reflection call now wraps what the callee threw. A test should check three cases. A TargetInvocationException that wraps, for example, an InvalidOperationException should yield that inner exception. A plain exception should be kept as is. A TargetInvocationException with a null inner should fall back to itself.